The friends tab of the leaderboard shows the wrong rank for the player. When the player falls outside the top 30 friends, the pinned row under the list shows their position on the global board, not their position among friends. Its "lower than the 30th friend" check also uses the global entry's score. The friends tab itself should show at most the top 30 friends, like the global board. The pinned row should show the player's rank, name and score taken from the friends ranking.

Right now the friends-board code loops over every entry in m_fbLeaderboardEntries, so a player with more than 30 friends gets every friend listed. After the loop it compares m_userLeaderboardEntry.StatValue with m_fbLeaderboardEntries[29].StatValue. If the player is lower, it fills m_localUserFBLeaderboardItem from m_userLeaderboardEntry. That entry is the global-call result, so its Position is the player's global rank. With five non-friend stars above everyone, the pinned row reads something like 37 when the player's rank among friends is lower. The score is the same in both lists, but the rank is not.

I'll cap the loop at 30 rows to match the global board. For the pinned row, I'll look up the player's own row inside m_fbLeaderboardEntries by matching PlayFabId against m_userLeaderboardEntry. I'll use that row's Position, DisplayName and StatValue for both the comparison and the displayed fields. Building a separate friends-rank request would cost another round trip, and the friends result probably already includes the player. If the lookup finds nothing, I skip the pinned-row branch so nothing throws. The else branch stays as it is. The tests should check that the friends tab shows 31 rows (30 friends plus the pinned row), that the pinned row carries the friends rank, not the global 37, and that the global board keeps showing the global rank.